The IFT-1R XML carries amounts such as P_62 and P_64 as the fields' raw text, for example "3000.0000". When the program runs as it really does, with Polish culture, that text would probably carry a decimal comma, which the declaration schema does not accept. Amounts should be written as proper decimal values, such as "3000.00", whatever the thread's culture, so that the generated declarations stay valid.

Where a form field is added to the declaration XML, dates are already passed typed through AsDateTime, because their text includes a time of day. Every other field goes in as this[nazwaPola].Value, which is its formatted text. For Real fields that text follows the current culture and shows four decimal places. The existing test runs under the test host's default culture, so it sees "3000.0000" with a dot and hides the problem. Under pl-PL, which is probably how scripts/program.sh starts the program, the same field would likely come out with a comma. I want Real fields passed as AsDecimal so that xml.Add formats them itself. Judging by the wanted "3000.00", it probably uses an invariant, two-decimal form. I prefer this to reformatting the string or forcing the invariant culture around the call, because the typed value carries no culture in the first place. Other field types still go in as Value.

The PIT-11/PIT-4R/IFT-1R test should run under pl-PL, the way the program runs. I'll set CurrentCulture at the start and restore it in the finally block before closing the database, so no later test inherits Polish culture. It should expect "3000.00" and "256.00" for P_62 and P_64, and keep checking DataUrodzenia and the integer PIT-4R fields unchanged.